A pass that names neither Static nor Dynamic, such as the measuring pass (4) or the background pass (65536), still lets every element paint. The histogram's title is written in all three passes of each cycle, drawn over itself. Elements should paint only in passes that hold their static state.

Cf compares each pass test against the element's state: Dn(paintFlags) == !isStatic | Do(paintFlags) == isStatic. This gives the right answer when the pass holds Static, Dynamic or both. When it holds neither, Dn and Do are both false. For a static element, Dn == !isStatic is then false == false, which is true. For a dynamic element, Do == isStatic is false == false, also true. So every element paints in a neither-pass. That is why the histogram keeps writing into its client's paint buffer in the 4 and 65536 passes. I replace the equality tests with conjunctions: Dn & !isStatic | Do & isStatic. Then a pass with neither flag paints nothing, and the other cases behave as before, including 3 painting either.

Some callers already return or stop on 4 and 65536 before they reach Cf or test inline. The fix is still needed for callers that rely on Cf alone, so I also rewrite the doc comment to describe that. A test should pin this down on the histogram. After Paint(4) and Paint(65536), the paint buffer count must be unchanged. After Paint(3), it must grow.